In the simple search path of CompactFileIndex, the local variable that holds the query is called `lowerQuery`, yet it often is not lowercase. When matchCase is on, or in Regex mode, it keeps the query's original case. The comment above it even admits this ("despite the variable name"). Readers of the matching code, which is spread across the bigram fast path, the unigram path and both scan loops, can easily assume the text has been lowercased and make wrong edits. Please rename it so the name matches what it holds. Search behaviour must not change.

Right now the method builds `lowerQuery` from `query`. It uses the query as typed when `matchCase` is true or `mode == SearchMode.Regex`, and uses `query.ToLowerInvariant()` in every other case. The variable is then used everywhere. The bigram fast path takes its first two characters with `Substring(0, 2)` as the key into `EnsureBigramIndex()`. The one-character path looks up `_unigramIndex` with `lowerQuery[0]`. The candidate check calls `nameArray[idx].Contains(lowerQuery)`. In the case-insensitive and case-sensitive scan loops it feeds the Exact, Regex and Contains arms of the switch. So in two of the three branches the name is wrong, and the code comment has to warn about it.

This is a readability problem, not a bug in behaviour. A maintainer who sees `lowerQuery` inside the case-sensitive loop next to `SafeRegexMatch(..., matchCase: true)` might think a lowercased value is being compared against original names. That could prompt a "fix" that truly breaks case-sensitive search. The name should describe the role the value plays: the text we search for, already normalized as the current options require. I'll call it `searchText`. I also considered splitting the value into two variables, one lowered and one original, and choosing between them per branch. That would duplicate the condition and spread the decision across the method. One variable whose name does not promise a case is simpler and keeps the normalization in a single place.

The rename has to reach every use, or the build breaks. That means the length checks on the bigram and unigram paths, the prefix extraction, the unigram character lookup, the candidate `Contains`, and all three switch arms in both scan loops. The comment above the declaration should drop "despite the variable name" and simply say that the query keeps its original case in those modes. The Chinese comments about the bigram and unigram fast paths stay accurate as they are. Nothing outside this method refers to the local, so no other file is affected.

There are no new edge cases, because the expressions are otherwise identical. The empty-query branch still falls through to the `else` path. Regex patterns still pass through untouched and rely on `SafeRegexMatch` for case handling. The fast path is still chosen by the same outer condition as before.

Existing search tests should pass unchanged, and that is the real check. It would be worth making sure there is coverage for a case-insensitive Contains query of two or more characters (bigram path), a one-character query (unigram path), a matchCase query with mixed case, and a Regex query with capital letters. Together these show that the renamed value still carries the right case in each branch.